When the test fixture loads the application parameters, the settings file isn't found because the test runner isn't sitting beside the program. The fixture should point the app at its settings file in the test output folder. Then parameter loading works and the UI tests run against real configuration.

The fixture starts the fake PayServer and then calls GlobalVariables.LoadAllParameter right away. It then wires the CALVOTO service and customer URLs to the server. LoadAllParameter probably reads from GlobalVariables.INIFileName. That name likely defaults to a path relative to the running program, and under the test host the program is the runner, not the app. So the settings come back empty or wrong, and forms like frmHistory misbehave.

Rather than change how the app finds its ini in production code, I'll set GlobalVariables.INIFileName to XPay.ini under AppDomain.CurrentDomain.BaseDirectory. The seed.xml path is already built from that folder. I'll set it just before LoadAllParameter so the load sees it. XPay.ini still needs to be copied to the test output, and that wants a check. The history tests that open frmHistory through the main form should pin this down, since they depend on parameters loaded correctly.